The stacker crane job does not compile with the rest of the GalviTix service. Its file imports namespaces that the current projects do not seem to provide. I want it to build cleanly against the current projects, so the service can be built and started with its Quartz jobs.

The file's header imports several namespaces. These are the CommonStackerCrane and CommonConveyorLine DTO namespaces, the Mcp DTOs, the QuartzJob Handler and Utils namespaces, and a static import of DORDEBEXWCS_Common.LogHelper. As far as I can tell none of these resolve in the current solution, and the job only needs the crane types. Those come from DORDEBEXWCS_QuartzJob.StackerCrane and its Enum namespace, which the file keeps importing. So I drop the dead directives rather than create empty namespaces just to satisfy them. Other GalviTix files are getting the same cleanup.

The risk is the static LogHelper import. Any unqualified logging call in the body would stop compiling once it goes. The same is true for any type that really came from Handler, Utils or the DTO namespaces. I still need to check the body for such uses. A build of the project is the real test. It would also help to check that the new host can resolve the stacker crane job by its configured JobName.